The ManageExcelReport record schemas mark their plain data columns as Hidden | UserSpec. These are internal report-result columns such as RowId that should be excluded from querying. They should be flagged consistently with what the other ManageExcelReport schemas are moving to.

The DsrdResultRow schema adds RowId right after the ElredorView base columns, with attributeOffset recorded first, and flags it Hidden | UserSpec. The sibling ManageExcelReport schemas use the same combination: Dsrd, DsrdResultItem, DsrdGpValue, DsrdCsvValue and DsrdParameterValue. XlrFactMapZoomInItem uses Hidden alone. The intent for these internal columns is that they not be queryable. Hidden and UserSpec describe display and user-specification behaviour rather than that, so I switch RowId to ElredorColumnProperties.NotQueryable. I keep the same flag across every sibling schema so they don't drift apart. A per-schema choice would leave this row schema behaving unlike the others.

The column name, type, term path and ordinal 1 stay as they are, so the RowId getter's offset 0 is unaffected. The ResultValues array column and its ContainedRecordMeta of DsrdResultValue.Schema also stay untouched. Code that filters columns by Hidden or UserSpec probably needs a look. A test should build the schema and assert that RowId carries only NotQueryable and still sits at attributeOffset.